Three small problems in the incoming-invoice form. First, each time the position-details tooltip appears, a tooltip object is left behind and never cleaned up, so repeated use piles them up. Second, when distributed additional costs exceed an article's own cost value for more than one cost type, the form can miss the overrun: a later cost type within limits hides an earlier one that was exceeded. Third, a comment about cutting non-divisible quantities to whole numbers describes the recalculation wrongly. All three should be fixed.

The tooltip for lvPositionsDetails is probably built fresh just before it is shown, since it ends in an object initializer, and it is shown with a 5000 ms duration. Nothing disposes it afterwards, so every display keeps a ToolTip and its native window alive until the form closes. The simplest fix that keeps the same visible behaviour is a WinForms Timer with the same 5000 interval. On its first Tick it disposes itself and the tooltip. A WinForms Timer ticks on the UI thread, so disposing the control there is fine. The early return that follows the Show call does not change.

The actual logic bug is in the loop over kZusatzkosten, the cost types that the distribution and the article share. Today bUberschrittendeZusatzkosten is assigned the result of the comparison inside the if condition on every pass, so whatever the last cost type gives is what counts. If an earlier type overran and the last one did not, the flag ends up false, even though the article's value for that earlier type was already overwritten. I want the flag to stick once any type overruns. So I compare plainly and set the flag to true inside the branch, and never reset it to false in the loop. The flag is probably initialised to false before the loop; I need to check that, and also what reads it afterwards. A test should use two cost types where only the first one exceeds its value, and assert that the flag is true.

The comment above the fMenge truncation for HeaderID 6 only needs correcting. checkAutomatischVerteilen(true) runs straight after the cut and, as I understand it, refreshes every position again, so the values follow the whole-number quantity. The code there does not change.